The gear panel's fold-out menu does not open fully: it stops just short of full height, at 0.9 at 30 frames a second. Also, if the panel is closed while the menu is open or still folding, the menu button stops opening it properly on the next visit. Both should work.

When the panel comes up, the setup code hides m_EmListUI and resets m_Array.flip, but it leaves m_MoveState alone. Closing the panel while the menu is open, or partway through a fold, stops the fold coroutine along with the panel. m_MoveState then keeps whatever value it had. On the next visit the list is hidden but the state disagrees with it, so the button does the wrong thing. I will set m_MoveState to UIMove.Close in that same setup. That way the hidden list, the unflipped arrow and the state all agree. This seems simpler than trying to finish or undo a fold that was cut off.

The size bug is in the open loop. It only runs while _time <= 1. The last step it draws is at or below 1, often 0.9, and the Mathf.Min clamp never lifts it to full height. Changing the loop bound would only shift the rounding. Setting the scale to Vector3.one after the loop always ends at full height, so the old comment about the clamp goes.

Tests should check that localScale.y is exactly 1 after opening. They should also close the panel both while the menu is open and in mid-fold, then reopen it, and check the menu shows again.